The protobuf serializer's handling of Def.EMarbleCostType still refers to members named EMCT_Normal, EMCT_FirstRandom50 and EMCT_FirstRandom100. Those names no longer match the enum the rest of the code uses. The serializer needs to write and read this field using the current member names so it builds and stays consistent with the wire values 0, 1 and 2.

Right now the write path switches on eCostType and emits 0, 1 or 2 in field 2 as a Variant for EMCT_Normal, EMCT_FirstRandom50 and EMCT_FirstRandom100. The read path maps 0, 1 and 2 back to those same members and calls ThrowEnumException for anything else. The other serializer parts in this class are being moved to the same style of names: EGUITopWindow is getting names like eMain_Lobby, EEquipSlotIDX names like eSlot1, and EBindType names like eNone. This cost-type block probably has to follow, because the Def enum it references now seems to expose eDiceCoin, eGem and eFree instead. I need to confirm that against the enum definition.

I'm keeping the numeric wire values and their order exactly as they are. Only the member names change, so 0↔eDiceCoin, 1↔eGem and 2↔eFree, and already-stored data still decodes. I'm not casting the ints straight to the enum, because the explicit switch keeps the unknown-value exception. Both switches must change together, or the round trip breaks. A test should write each of the three members and read it back to the same member, check that each member gives its expected integer, and check that an out-of-range value still throws. Other places that use EMarbleCostType may also need updating.